Many screens read the application item's style through differently named members: `GR` here, and `MU`, `NK`, `BV`, `R`, `WL` and `OP` elsewhere. Nobody can tell that these all mean the same styling object. Every screen should read the style through one clearly named `Style` member, so button and icon styling stays consistent and readable.

In this file, `showButton` and `closeButton` are both built as `DWButton` with `ApplicationItem.GR`. The selected-subscript icon also passes `ApplicationItem.GR` and casts `ApplicationItem.GR.SubscriptColor` to int for `AIX.H`. Other screens do the same job through `MU`, `NK`, `BV`, `R`, `WL` and `OP`. They feed `DWButton`, quantity pickers and layout builders, and one reads `SubscriptColor`. The name gives no hint that it is the style, and the many spellings are hard to follow. I'm switching every call site to the single `Style` member rather than adding yet another alias, so there is one name for the style.

Here that means the two button constructors and the icon lookup, including the `SubscriptColor` read. The same rename has to reach every other file that uses the old members, and the build will flag any I miss. I still need to confirm that `Style` returns the same object and type these constructors and `AIX.H` expect. A test should check that the buttons and the selected icon still get the same style and subscript tint as before.